The test CollectionNeedsTheNotesItPromptsFor in HomeTests overwrites seeded note 33 with a hard-coded text, then in its cleanup writes back another hard-coded text that it assumes was the seeded value. If the seed data ever words that collection note differently, the test quietly leaves the shared database with a changed note and can break other tests. The test should turn the real seeded note into a prompting note for its run, and afterwards restore exactly the text that was there before.

Right now the test runs an UPDATE that sets note 33's Text to 'Handed to ^'. It asks for a free-text note, checks that moving from WaitingForCollection to Collected is refused without the note, then sends "the patient" and expects success. The Finally block writes 'Handed to the patient' back. That cleanup value is only a guess at the seed. If the seed says something else, every run leaves note 33 changed for whatever reads it next.

I'll read the current Text with SqlQuery(Of String) before changing anything and keep it in a local. Then I'll make the note prompt by appending ' ^' with CONCAT instead of replacing the whole text, so the note stays the real seeded collection note with a placeholder added. In Finally I'll pass the saved value as a parameter (@p0) rather than splicing it into the SQL, because the seeded text may contain quotes. I'm keeping the read and the update in the same Using block. If First() throws because row 33 is missing, the Try has not started, so cleanup never runs. That is fine, since nothing was changed.

The free text also needs to change. Since the prompt now follows the seeded wording, "the patient" could already appear in the original text, and the Contains check would pass without proving the note was filled in. "at the desk" is unlikely to be in the seed, so the assertion that a stored note with NoteID 33 contains it really shows the submitted text was used. The other checks stay the same: the refusal, the unchanged status, and the final WaitingForDelivery.